After a proofreading reset, which is effectively the start of a new session, the editor and the Files-view page show no revisions. They show none even when an earlier session kept revisions beside the target files. Proofreading work from earlier sessions therefore seems lost, although it is still on disk. The editor should read back the revisions kept beside each target file that has none in the current run, and the page's revision list should too.

Today `GetRevisionsForEditorAsync` uses the sync handler's `RevisionTrackings` when the current run has any, or when there is no project. Otherwise it reads only the project-level modification-tracking file for the target culture. Revisions that an earlier session stored in .revt files beside each target sdlxliff are never consulted. After `resetProofreading` clears `RevisionTrackings`, and with nothing completed in this run, the editor shows nothing. The existing L5 test even asserts that empty result.

I plan to add a helper, `LoadKeptRevisions`, that goes through the project's target files. It skips empty paths and any file already covered by the given revisions, comparing `SdlXliffFilePath` without regard to case. For the rest it loads what `RevisionFileStore.Load` finds. The editor index is then built from the current revisions concatenated with these. I fill in per file rather than replacing the list wholesale, so that a run that touched one file still shows older revisions for the others. The page's `getRevisions` handler probably needs the same merge. That lives elsewhere and still needs a look, since it must list kept revisions across all files, not only the open document.

The L5 test should now assert the opposite of what it does. It should open Welcome.txt.sdlxliff by name, not with `First()`, because file order is not guaranteed. After the reset, the editor should return SegIDs 1 and 2. `getRevisions` should list Settings.txt#1, Welcome.txt#1 and Welcome.txt#2, which I sort before comparing. This depends on the sample project carrying those .revt files.